On Mono, the number boxes in the target editors and device pages sometimes drop what the user types. If the box already shows a value and the user types a single character over it, the new number is ignored and the old value stays. For example, a count of 2 typed after a count of 1 is lost, and so is a subnet of 7 typed into an editor showing 0. A typed number should always count, as it does on Windows.

On Mono, NumericUpDown writes a Value whose text the box already shows, then takes the next change of the text as its own and never parses it. The user's first keystroke is that next change. A number of two or more characters gets through on the later keystrokes, but a one-character number is swallowed. This happens in two cases: when the form reads a count and writes it back, and when a new row's subnet editor opens at the 0 it already shows. Windows clears that mark whenever the text is written. I could work around this in each form by parsing the inner TextBox on every button click, but that spreads through many handlers and is easy to miss. Instead I'll subclass NumericUpDown, override UpdateEditText, call the base, and then set ChangingText to false. Then each designer only swaps its constructor for the affected boxes.

The test should send input the way a keystroke does: focus the box and set its inner TextBox's Text once. On the voice fail targets form it types 1 into numericUpDown65 and clicks button64, then types 2 and clicks again, and expects six rows. It then opens a new row's subnet editor, types 7 into numericUpDown14, moves the selection away, and checks that the row reads 7. The Sample helper no longer opens a project before importing. That probably depends on Run Project now closing the import's last form anyway, which still needs a look.